The level generation test checks only that the exit, the monsters and the chests can be reached from the entry. Nothing checks where props such as the merchant, shrines, small events, lurkers and breakables end up. If one lands on the path, on non-ground, on an unreachable cell, or on a tile another prop already uses, the test still passes. Extend the reachability test so a broken prop placement fails it.

Right now the test starts a run and floods outward from map.EntryPosition to build the reached set. It then asserts that each monster and chest interactable, and the first exit interactable, sits on a cell in that set. Props that carry a PlacementRequirement get no checks at all. I'll keep the same flood and the same reached set, and add the prop checks after it. I'll take the props from PropGenerator.AllProps, keep only non-null objects that have a PlacementRequirement, and drop anything with a MonsterGroup, since monsters are already covered and follow their own placement rules. I'll also rename the test so its name says it covers prop placement too.

For each remaining prop I'll map its world position to a data cell with WorldPositionToDataPosition. Then I check three things. The cell's PositionData is ground and not path. The cell is in the reached set. No two props share a cell, which I can check by comparing the count of cells with the count of distinct cells. I'll pass the cell as the assertion message so a failure points at the bad tile. An empty prop list would pass all of this without checking anything. So I'll also assert that at least one merchant is placed, and at least one small event or lurker. Those are probably the placements most likely to break, and the asserts keep the test honest. Whether the first zone always spawns both of them is something I still need to confirm.